The wood-cutting test coverage checks only the happy path: a group stands on a forest, starts collecting wood, and the forest turns into former forest after a few turns. Nothing checks the refusals or the way chopping ends. A test is needed to show three things. Pressing collect wood with no action points gives a "Not enough action points" message and no confirmation panel. A second press while already chopping is refused with "The group is already collecting wood" and costs nothing. Moving off the tile stops chopping and clears every character's job. These rules are easy to break without anyone noticing.

The current wood-cutting test finds the closest accessible forest cell with no temporary location by inlining a query over `map.GetGrid()`. That query filters on `WalkableNodeCell.IsForest`, `IsCellAccessible` and `!HasAnyTempLocation`, then orders by `DistanceFrom(group.currentPositionCell)`. Next it puts the group there, presses collect wood, and advances turns until the cell is no longer forest. At the end it asserts `isChoppingWood` is false, every character's `currentJob` is `Job.none`, and `Engine.Errors` is empty. The guard paths are not covered at all: the group has no action points, or it is already chopping. Stopping when the group walks away is not covered either.

A second test needs the same forest lookup. I will move that query into a small static helper next to `EnterTheCity` and similar helpers, and have the existing test call it. Keeping two copies of a long LINQ expression would let them drift apart.

The new test runs in one session. It sets `group.actionPoints = 0` and presses collect wood. It asserts that `QuestionConfirmationPanel` stays inactive and that the console `Text` ends with "Not enough action points</color>"; `EndsWith` avoids depending on the colour prefix. Then it sets action points to 2, presses, and confirms with `OnClick_QuestionPanelYes`. A second press must leave the panel closed and end the console text with "The group is already collecting wood</color>". Action points must then equal 1. That shows the first start cost one point and the refused second press cost none, so it covers the charge-before-check mistake. This ordering assumes starting costs exactly one point. The result I expect depends on the manager's current cost logic, which I still need to confirm.

Finally I use the existing `Step` and `FreeNeighbour` helpers to move the group one cell away. Then I repeat the end-state assertions from the first test: chopping is off, all jobs are `none`, and there are no engine errors. If movement does not currently clear the chopping state, this test will expose it. I will need to check the movement code in that case, but that work is separate from the test.